In the DIO configuration grid's cell-click handler, the two lines that pick the config and data status bitmaps compare the cell's Tag against a doubly cast direction value, `(int)(int)DIODirection.Input`. This is redundant noise that makes the expressions harder to read. It is also inconsistent with the dioConfig line just above it. Tidy it up so the code reads cleanly, with no change in behaviour.

Right now the handler converts the clicked cell's Tag with Convert.ToInt32 three times. The dioConfig line compares it against `(int)DIODirection.Input`. The dioStatusBitmapConfig and dioStatusBitmapData lines compare it against `(int)(int)DIODirection.Input`. The second cast converts an int to an int, so the result is identical. When the Tag is Input, the handler picks Resources.DIOStatus1_2 and Resources.DIOStatus1_6. Otherwise it picks Resources.DIOStatus1_1 and Resources._null. The double cast is purely cosmetic, and it probably came from a careless edit.

I'll drop the extra cast on both bitmap lines so all three comparisons read the same way. I could hoist the repeated Convert.ToInt32 of the Tag into one local. That would be tidier, but it goes beyond this cleanup, so I'll leave the structure alone. Nothing else needs to change, because the compiled comparison is the same. There is no new behaviour to test. At most, an existing check that clicking an Input cell switches it to Output with the DIOStatus1_2 and DIOStatus1_6 images should still pass unchanged.